Some local variables in the enemy control code have short or misleading names. The stride smoothing uses `tg` for its target step, and the hawk code calls a found player `success` and a scrap item `body`. They should be renamed to say what they hold, with no change in behaviour, so the logic is easier to read and maintain.

In the stride update, a vector named `tg` holds this frame's step from `behind` to `place`. It is zero after a jump (`beyond`), and it is zeroed when its squared length is under 0.09·dt², which is a catch-up slower than 0.3 m/s. `stride` is then lerped a quarter of the way toward it and written to `averageVelocity`. The abbreviation forces a reader back to the comment, so I am renaming it `target`. The nearby hawk code has the same problem: `success` holds a player and `body` holds scrap. I will rename those to `victim`, `target` and `scrap` so the names match their roles.

This is purely a rename. The 0.09f threshold, the 0.25f lerp factor and every condition stay exactly the same. I still need to check that `target` does not shadow or clash with another local or field in this method's scope. There is no new behaviour to test, so it is enough that the code compiles and that the existing stride and strike checks still pass.